On Android, a player using only touch cannot get through a turn on the board. Tapping an item should select it and then confirm it. Tapping anywhere should stop the dice. Tapping the on-screen pause pad should pause, and leaving from the pause menu should return to the title. Without this, the board is unplayable on phones.

The board tests drive the game with scripted clicks through Play, but the headless test scene has nothing a tap can land on. It has no item box with its numbered slots under Select, and no GPad_Pause object. Touch input on a phone therefore cannot be checked at all. Game_Main places the item slots in pixels, so in the test scene I set up the item box at 100 pixels to a unit, scaled by 0.01. I give each of its four slots a 44 by 44 collider and add a pause pad with its own collider. I keep the real pixel layout rather than inventing world-space positions, so the taps hit where they would on a device. The game-side touch handling probably needs work too, and I still need to look at it.

For a 1080x2400 screen the view shows 270 pixels per unit around the centre. With one item held, the item sits at (605, 957) and the pause pad at (1012, 1456). The test taps the item twice. The item's talk line, ダブルサイコロ, has to appear before the first Sy_Decision_A. After that, two plain taps have to stop the two dice, which shows up as exactly two decisions between the stop prompt and Pl_SpaceCount. Pausing must play Sy_Pause once and Sy_Cancel once, and the run must end at the title with result 0.